The RF I/O board handling is being restructured: the receiver module's RFIO property now hands back the board's sub-module type, and the board's hardware versions sit behind a shared base. The source external-loopback alignment still declares its local as the old RFIO type, so the project stops building. The alignment needs to compile and behave as before against the new type.

In the source external-loopback alignment, I take the receiver and source modules from the resources array. Then I pull the transceiver, the RFIO object, the options cast to SourceExternalLoopbackAlignmentOption, and the RfResponseCal from the SourceCal model. The RFIO local is typed as RFIO and assigned from rx.RFIO. Elsewhere that property now returns RFIO_SubModule, the type the new HwRFIOBase and its derived hardware classes work with. So this assignment no longer type-checks.

The smallest fix is to change only the local's declared type to RFIO_SubModule and leave the rest of the method alone. Casting back to the old type isn't an option, and neither is keeping some adapter around. I still need to check that every member the method uses on rfio exists on RFIO_SubModule with the same meaning, probably the port selection and enable settings. Other users of rx.RFIO need the same check. A test should run this alignment on hardware or a simulator and confirm the loopback port setup and measured results haven't changed.